The description of acvMoney_Kind 11 says a payment row carries the payment less only what its settlements took. Money a settlement returned also leaves the payment, so what the row reports is overstated. The row should subtract both, and the description should say so.

The header comment is the only written account of what each acvMoney_Kind row means. It says kind 11 is a payment (actPayVisa, a prepayment when acvPrePayFlag is "1") less what its settlements took. Kind 12 covers a settlement or return (actPayVisa1), with acvAdjustMoney as the money returned. Returned money leaves the payment just as taken money does. So the payment's remainder should drop by both, and the comment should say "took and returned". The query that builds the kind 11 figure probably needs the same correction and still needs a look. I will not redefine acvAdjustMoney or move the figure into kind 12. Readers already treat kind 11 as the payment's own row, so the net figure belongs there.

On the test side, the rows of one document come back in no set order. Ticking a checkbox by position (Boxes(2)) is fragile. The test should find the payment's own row by its 500.0000 amount and tick that box. It should then pin down that saving writes exactly one inspected RptDtl08 row and that R0108 prints 500 for it.